The licence types are now consolidated under the Se.AlteTec.License namespace, but this server factory still imports the old Meridium.License one. It should compile against the consolidated licence library, with the rendered map image still taking its content type from ProcessMap configuration.

This factory lives in the ProcessMap.Server namespace and still imports Meridium.License. Other files are moving from Meridium.License and Beldavia.License to Se.AlteTec.License, so this import has to follow or the factory will not build. The licence types it uses should keep the same names under the new namespace, but that still needs a look. The method that renders the XML definition through Drawer.CreateProcessMapImageData sets ContentType from ProcessMapConfigurationSection.Instance.ProcessMapImageContentType, and it names the section by its full ProcessMap.Server.Configuration path.

While I am in the method, I want to use the short name ProcessMapConfigurationSection. That only resolves if a using for ProcessMap.Server.Configuration already covers this file, which I think is likely. I also need to confirm that neither ProcessMapEditor.Data.Configuration nor the new licence namespace has a type with the same name, because that would make the short name ambiguous. A test should check that a rendered image's ContentType still matches the configured ProcessMapImageContentType.